The app has no achievement support. Players can't unlock achievements or have stats such as kill counts tracked. When Steam is running, unlocks and stats should go to Steam and come back on the next start. Without Steam, the game should still run normally.

AppServices.Awake creates Settings, sets up the CrashReporter from its prefab and keeps itself across scenes, and nothing in it owns achievements. I want the achievement manager to be an app-level service that lives here, created once at boot. There are two variants. One is a plain AchievementManager. The other is a SteamAchievementManager subclass that syncs with Steam. I'll expose both prefabs and choose between them by checking SteamManager.IsInitialized in Awake. I choose once at creation rather than branching inside a single manager on every call, which keeps the Steam code contained in the subclass.

The manager is optional: if the chosen prefab isn't assigned, AchievementManager stays null. Callers will have to allow for that, and I should probably check them. BootScene needs to fill in both prefabs with the achievement and stat sets. Tests should check three things. With SteamAppId set, the Steam variant is the one created. Unlocks and stats come back after a restart until they are reset. A kill achievement unlocks only when the player makes the kill.